The UI tests for the ToDo program can't yet exercise the main window the way a user does. They have no way to answer a message box that pops up mid-test. They can't reach the window's private fields, such as the settings file path or the menu items, or call its private methods. They also have no scratch folder to write settings and lists into, so anything they save would land in the user's real folder. New tests are wanted for starting the program, for error reporting, and for settings that persist between runs. Those tests need to drive the real forms without touching the user's files.

The shared test helper class Ui already has Every, which runs a check repeatedly until it reports that it is done, and PumpUntil, which pumps messages until a condition holds or the time runs out (5000 ms by default). There is also a FreePort helper. From the way the new tests use them, it probably also has OpenForm, Find and Click for named forms and controls. What it lacks is any way to handle a standard message box, to touch non-public members of frmMain, or to give a test its own temporary directory. The start test needs all three. It must answer "No" to the prompt that appears when the main window closes. It must point pCfgFile at a temp folder so the real config is never written. It must invoke the static Utility.Main with "/safe", and it must check private controls like labDate and treeToDo.

For the message box I plan to add Answer. It uses Every to find an open form whose type name contains "MessageBox", then clicks the button whose text, with any '&' stripped, matches the name given. I match on the type name rather than the title because message box captions vary. For member access I could add accessors to frmMain, but that would spread test-only surface through the product. So I will use reflection instead. Get<T> walks up the base types looking for a field with any visibility, and it accepts a Type to read static fields. Set does the same for writing, though it does not accept a Type. Call picks a method by name, by argument count, and by whether each argument fits its parameter type, where a null argument fits anything. Passing a Type makes it call a static method. It unwraps TargetInvocationException so that tests see the real exception. Menu is a short wrapper that performs the click on a MenuItem field.

There are edge cases. Call uses First, so if two overloads match, the first one found wins. An array passed as the single argument must be cast to object at the call site, which the test already does. Get and Set throw MissingFieldException for unknown names, so a typo fails loudly.

TempDir creates a unique "todotest-" folder with a GUID in the temp path. The tests should pin down three things: the start test sees the window's parts, the error text reaches frmError, and no config.xml appears in the temp directory.